Several tests check a study's .hbu utility file by driving the COM reader IUtilityFile/CoUtilityFileClass directly. Each one opens the file, declares a dozen ref variables, reads the header, loops over ReadNextRespondent and closes the file. This boilerplate is repeated across test files, it hides what each test actually asserts, and a missed Close leaves the file handle open. The tests should be able to read an .hbu file in one call, getting back the level counts, the attribute codings and each respondent's utilities, fit and flag, so the assertions stay short and consistent.

In the calibration test, the code builds a CoUtilityFileClass, calls OpenRead, and declares ref locals for attribute count, levels, codings, interactions, labels, the none flag and min/max groups. It then calls ReadHeader, calls ReadNextRespondent twice, and checks adUtils for respondents one and two and bFlag for respondent one before calling Close. Another test does the same thing with a while loop and a hand-kept iCount. Most of those locals are never looked at. The assertions only use levels, codings, utilities, fit and flag.

I'll go through a shared StudyFiles.ReadHbu(path, out levels, out codings) helper that returns a list of respondent records with Utilities, Fit and Flag. The tests can then index into the list or iterate over it with foreach. Returning a materialised list, rather than wrapping the COM object in an IDisposable reader, keeps open/close inside one place, and each test can check Count directly. The helper probably has to close the file even when a read throws, so it should close inside a finally. The helper itself still needs to be written where the other StudyFiles helpers live, and it must keep every respondent in file order.

The assertions themselves stay the same. Respondent one's utilities equal adUtils1 scaled by ln 3/3 plus half the intercept, compared after rounding to 9 places, and its flag is set. Respondent two's utilities equal adUtils2. The other test keeps its level and linear-coding checks and the count of 5. One thing shifts: the old code asserted that ReadNextRespondent returned true for each row. The list now covers that implicitly, and indexing listResp[1] fails if a respondent is missing.